Clicking Update in the Progress window runs the whole update on the UI thread. The click does not return until installation finishes, so the Cancel the button now shows cannot actually be used while the update runs. The update should run in the background so Cancel stays usable. When an install fails and the user answers Yes to try again, the retry should clear the old downloads and fetch the components afresh.

Right now the Update branch of the button handler sets btnOk.Text to "Cancel" and then calls BackgroundThreadUpdate directly, so the form is blocked for the whole install. mnuClear_Click already checks m_WorkerThread.IsAlive, which suggests the update was meant to run on m_WorkerThread. I'll start a new Thread on BackgroundThreadUpdate and store it in m_WorkerThread, instead of adding some separate async mechanism. Once the work is off the UI thread, the two "Update Partially Completed" retry paths can't call mnuClear_Click and Progress_Load directly anymore, so I'll marshal both through this.Invoke.

There's a catch with that. mnuClear_Click does nothing while the worker is alive, and during a retry the worker is the caller, so it is still alive. I'll let a null sender through: only the retry passes null, and it should clear downloads first. The test should check three things. After PerformClick, the button reads "Cancel" while the install runs. A first install with a bad zip, then Yes at the prompt, triggers a fresh fetch. The good zip's New.dll then ends up installed.